Monthly recurring events with a fixed day of month misbehave. A day like 31 in a shorter month spills into the next month instead of landing on that month's last day. Validation of recurrences that repeat every several months also gives wrong answers. Both should behave correctly.

When DayToOccur is nonzero, the date computation takes the first of the month and adds DayToOccur - 1 days. For months shorter than the requested day, such as day 31 in a 30-day month or in February, this spills into the next month. The fix is to clamp DayToOccur to DateTime.DaysInMonth for currDate's year and month before subtracting one. I prefer this to skipping those months, because "the 31st" usually means the last day in short months. This assumes currDate is the first of the month at that point, which the existing "- 1" offset implies.

IsValidDate seeds its walk by calling GetNextEventDate on date.AddMonths(-1). When EveryMonth is greater than one, that starting point can sit past the cycle occurrence, so the loop never lands on a valid date. Stepping back EveryMonth months instead covers a full period. Tests should pin down day 31 landing on February 28/29 and April 30, and a date known to be valid for an every-three-months event.